When a new goods item is defined, it gets no rows in the goods-item report table. New warehouses and goods groups already get theirs, one per kind of document. As a result, the item's stock report stays empty. Also, renaming an item leaves its report rows under the old name, so the report, which looks rows up by name, no longer finds them. Every item should show its report from the start and keep showing it after a rename.

Right now the save path opens the connection and writes the item and its stock row. When Code is "1" it edits, otherwise it creates. Nothing is written to Tbl_GozareshKalaha. The item report selects from that table by NameKala, so a new item has nothing to show. A renamed item is worse: any rows it has stay under the old name. The warehouse and group forms already create one row per kind of document, and AddAnbar.NoeGozaresh holds that list. I'll reuse it rather than write the document kinds out again, so the three tables keep the same Noe values.

I'll do this on the same open connection, right after the stock insert. For a new item I insert one row per entry in NoeGozaresh, with CodeKala, NameKala, Noe and zero counts and amounts. For an edit I run a single update that sets NameKala where CodeKala matches. That keeps the existing totals, which are keyed by code, and makes them follow the name. A test should check two things. First, a newly saved item gets exactly one zeroed row per NoeGozaresh entry. Second, editing the name moves those rows to the new name without adding more rows.